The settings-popup toggle handlers in PopupManager (BGM, SFX, video recording and push notifications) take two parameters named Image_1 and Image_2. The names say nothing about what the arguments are. One is a UISprite and the other is a UIButton, and the doc comments repeat the same opaque names. Anyone reading or calling these methods has to check the types to work out which is which. I want the parameters and their doc entries to have names that describe their roles. Behaviour and the public method signatures' types and order must stay exactly as they are.

Today BGMOnOff, SFXOnOff, VideoRecordingOnOff and Push all share the same shape. Each takes a UISprite called Image_1, a UIButton called Image_2 and a PopupInformation called info. Each branches on a flag: Global.isBGM, Global.isSFX, Global.isRecording or Data.bNotify. Each then sets the sprite's spriteName to "Btn_Setting_Off" or "Btn_Setting_On". It sets the button's normalSprite, hoverSprite, pressedSprite and disabledSprite to the same name. Then it adjusts the alpha of entries in info.SettingStrings_2. The two image parameters are really two different kinds of object: a plain sprite and a button whose state sprites must follow it. The numbered names hide that.

The need is only readability. Image_2 is not an image at all but a UIButton, which is actively misleading. The XML doc comments on BGMOnOff and SFXOnOff repeat the meaningless names, so they document nothing. I will rename Image_1 to sprite and Image_2 to button. These match the types directly, are short, and make every assignment read naturally, for example button.pressedSprite. I'll update the param tags in the two doc blocks that have them. VideoRecordingOnOff and Push have no doc comments, so only their signatures and bodies change.

I considered going further. I could pull the repeated four-line block that sets the button's state sprites into a helper, or merge the four near-identical methods into one that takes the flag and the SettingStrings_2 indices. The code clearly invites that. But it changes structure, and the indices differ per method (0/4, 1/5, 2/6, 3/7 for the first pair). Each method also writes a different PlayerPrefs key, and Push keys off Data.bNotify rather than a Global field. Folding all that together risks subtle mistakes. I want this step to be a pure rename that can be reviewed at a glance; deduplication can come later on its own.

The edge cases for a rename are about shadowing and name clashes. I need to check that nothing in the methods or the partial class makes sprite or button ambiguous. PopupManager is partial, so a field named sprite or button could live in another part. If one exists, the parameter would silently shadow it inside these methods. That is harmless here, because the bodies only ever meant the parameter, but it is worth a quick search. Callers pass arguments positionally, probably, so renaming parameters does not break them. If any caller uses named arguments such as Image_1:, it would fail to compile. I'll search the project for those names to be sure. Inspector or UnityEvent bindings reference methods by name and signature types, not parameter names, so they should be unaffected.

Nothing else should need to change. The types, parameter order, method names and every string literal stay the same. The colour values and PlayerPrefs keys stay the same too, including "SFX" and "Recording", which the lines show.

As for testing, the behaviour to pin down is unchanged. For each handler, after a call in the "on" state the sprite's spriteName and all four button state sprites should be "Btn_Setting_Off". The matching SettingStrings_2 entries should move to half and full alpha as before, and the reverse should hold for the "off" state. If a play-mode check of the settings popup already exists, running it and toggling each setting twice is enough to confirm the rename is purely cosmetic.